In ComponentInformationModel, the pattern variable for components with position dimensions is called "component1" and is preceded by a stray double space. The name says nothing about what the variable holds. Give it a descriptive name so the dimension-formatting code reads clearly, with no change in behaviour.

The constructor sets Type from the component's runtime type name. It then checks whether the component is an IComponentWithPositionDimensions, binding the match to "component1". From that variable it formats Dimensions.Length, Width and Thickness as architectural feet-inches strings rounded to sixteenths. The name "component1" looks like a numbered copy of the parameter and hides the one thing that matters about it, which is that it has dimensions. The extra space before it is just untidy. Renaming the binding to "componentWithDimensions" and dropping the space fixes both.

This is purely a rename. The type check, the three property reads and the ToArchitecturalString(16) calls stay exactly as they are. The old name is in scope for the rest of the constructor body, but it is only definitely assigned and used inside that if-block, so I update the three uses there and nothing else changes. Existing tests that cover formatted dimensions, if any, should keep passing.